The trajectory preview draws the right arc, but the local variables in the drawing loop have their names swapped: the one called "velocity" holds the point's position and the one called "position" holds the velocity. A comment even has to warn readers about this. It makes the physics hard to read and easy to break. The names should match what each variable holds, with no change to the drawn arc.

Right now the loop seeds segmentVelocity with initialPosition and segmentPosition with initialVelocity. It passes segmentVelocity to lineRenderer.SetPosition. It then advances segmentVelocity with the constant-acceleration step p + v·t + ½·g·t² and segmentPosition with v + g·t. The maths is correct. Only the labels are backwards. That is why there is a comment saying "despite its name this holds the point position". I would rather fix the names than keep a warning comment that readers can skip. Both variables are locals in this method, so swapping them touches nothing outside it.

The fix swaps each identifier at every use, including the initialisation, the SetPosition call, and both update lines. The apology comment goes, and the seed comment gets a small tidy-up. The order of the two updates must stay as it is. Position is computed first, so it uses the velocity from the start of the step, and the existing comment about that still holds. The texture scaling and the segmentCount bound stay as they are. A test should fix a known initialPosition, initialVelocity, gravity and segmentScale. It should then check that every point handed to the line renderer, for each index below segmentCount, matches the closed-form positions, and that the values are the same as what the loop produced before.